The availability report page has two problems. When it is opened with a recent-report entry in the query string, the data reader that loads the saved criteria is never closed, so database connections can pile up across requests. Also, every export is written to the same workbook in the application folder, and the popup always opens that one file. When two users export at the same time, one can overwrite or lock the other's file, and a user may see someone else's report. Each export should produce and open its own workbook, and the reader should always be released.

In the page load path that handles DisplayRecent, the code takes the part of the query value after the last underscore and passes it to cmGen.SearchRecentRecord. It reads the rows into lblRecentCriteria, RecentReportParameter and str5Lic, then calls btnGenerate_Click. The OdbcDataReader is never closed or disposed. Whether the reader is opened with CommandBehavior.CloseConnection is unclear, so the connection probably stays open until the garbage collector gets to it. I will wrap the reader in a using block and call Close after the loop. The using block releases the reader even if a Substring call throws on a parameter with no underscore. Closing before btnGenerate_Click also frees the reader before the report queries run.

The export builds strExcelTemplate from Server.MapPath("AvailabilityReport.xls"), checks File.Exists, writes the workbook, and emits a window.open script pointing at that same literal name. Because the path is fixed, requests running at the same time race on a single file. Per-user folders or locking are possible, but both are more work than this needs. A name that is unique for each request removes the collision directly. So I will build the name as AvailabilityReport_ plus Guid.NewGuid().ToString("N") plus .xls and keep it in strFile. I will use strFile both for MapPath and inside the popup script, so the page opens the file this request wrote. The "N" format keeps hyphens out of the name, which keeps the URL and the script string simple.

With unique names, the File.Exists branch will almost never match. I still need to look at what that branch does, probably a delete of an old file, and make sure nothing else depends on the old fixed name. The bigger consequence is that generated workbooks now accumulate in the application folder. Some cleanup, either here or in a scheduled job, still needs a look. I should also check that nothing else in the project refers to AvailabilityReport.xls.

A test should check three things. Two exports in a row produce two different file names. The popup script opens exactly the file that was written. Loading the page with a DisplayRecent value leaves no open reader, and still fills lblRecentCriteria and runs the report.